When an inbox message is saved again after more of its attachments have been loaded, the file table ends up with duplicate rows. A file that was stored on the first save gets a second row on the next save. This happens whenever only part of the files is loaded, and it keeps happening until all of them are. The stored file list should always match what the message has loaded, with exactly one row per file. Otherwise readers of the message see repeated attachments. A regression test should cover saving twice with partial loads.

On an update, the message save path deletes the message's file rows only when `message.Files.Length != 0` and `FilesLoaded == Files.Length`. In every other case the existing rows stay, and the loaded files are then written again. So an inbox with three files is saved once with one loaded and then again with two loaded. After that, the first file has two rows. The comment there even says the existing rows stay. The condition should depend on whether any files are being written. I mean to delete and rebuild the rows whenever `FilesLoaded > 0`. When nothing is loaded, nothing gets written, so the old rows must stay. That covers a save that only touches message fields.

Keeping the old condition and skipping files that already have a row would also work. But it would take a lookup per file and make the save path harder to follow. Rebuilding is simpler and matches what already happens in the fully loaded case. The check for an empty `Files` array is probably no longer needed, because a positive `FilesLoaded` should imply files exist. I still need to confirm how the rows are written. The expected count assumes one row for each loaded file, probably the ones with `HasData` set.

The test builds an inbox with three files of different sizes. It marks the first as loaded and saves, then marks the second and saves again. It asserts that `tr_msg_in_files` holds exactly two rows for the message's `DbId`. Checking that needs a raw scalar query. The existing correlation test already has that inline, so I'll pull it into a small `Scalar(sql, id)` helper that asserts the `DbCaller` result is ok. Then both tests use it. Because `ExecuteScalar` returns count(*) boxed as a long, the expected value is `2L`.